The routine that checks for a file under an all-uppercase and then an all-lowercase version of its extension is cluttered. It builds throwaway arrays and guards them with a check that can never fail. I want it easier to read, with exactly the same lookup behaviour.

Right now both branches split pszFname at nDotPos into a new two-element array. They test path.Length > 1, which is always true for an array literal with two entries. They then change the case of the second element and join the parts again with ".". The result is only "everything before the dot, the dot, then the extension in a new case". The array and the condition add nothing and suggest an edge case that cannot happen. I will replace each branch with a single expression: keep the prefix up to and including the dot, and append the upper-cased or lower-cased remainder. I am not adding a helper for two one-liners.

The behaviour must not change. The split still happens at nDotPos. In the second branch that value comes from LastIndexOf('.'). The first branch uses nDotPos as it was computed earlier in the method, which I leave alone. A trailing dot still gives an empty extension. The ToUpper/ToLower calls are the same culture-sensitive ones as before. The VSIStat checks are untouched. A test should cover mixed-case extensions, a name ending in a dot, and a name with several dots, and confirm the strings tried are the same as before.